Our base libraries have nothing that holds a small chart of curves: points given as X and Y arrays numbered from 1, each curve with its own colour and line width, and a chart with axis colours, number formats and titles. Callers such as site-effect plots (a value against period) and loss curves (loss against exceedance rate) need to read a curve both ways: Y for a given X, and X for a given Y, such as the loss for a given rate. This must work whether the values rise or fall. The chart also needs the right end of its X axis. This behaviour should be covered by tests.

The test class already checks the deep-copy, geometry, tools and CAPRA-metadata libraries, but nothing covers curve data. The chart model I am adding is a plain serializable class with no drawing code, so it can be tested directly. Its arrays follow the 1-based convention: index 0 is a placeholder. SetValues copies from an index Inicio to the end of the input, and Inicio of 0 means starting at 1. So an Inicio of 2 on a four-element array gives two points, and the first of them is the value at index 2.

Interpolation needs both directions. Loss against exceedance rate falls, and site effects against period rise and then fall. Requiring monotone abscissae, or writing separate ascending and descending routines, would not cover these cases. Instead, one routine walks the neighbouring pairs and stops at the first pair whose values bracket the target, which it detects with the product of the differences being at most zero. GetY and GetX are the same routine with the arrays swapped. On a curve that rises and then falls, the first bracketing pair wins. That is a defined rule, and I accept it. If both values of the pair are equal, the routine returns the first ordinate so it never divides by zero. Outside the curve, it returns the value at whichever end is nearer to the target, and an empty curve gives 0.

For the chart, Xhi is the largest X over the curves that have points, and 0 when there are none. It needs the curve's maximum X, which I keep Friend because only the chart uses it.

The tests should pin down the following. Point count and values with and without a start index. Interior values on both the rising and falling parts, for example 2.0 at 0.5 and 2.5 at 1.5. Clamping on both sides. The inverse reading on a falling loss curve, where 0.055 gives 15 and 0.0055 gives 30, and rates beyond the curve give 10 or 40. The Xmin, Ymax and Ymin extremes. Xhi should be 0 before any curve is added and should follow the largest curve after more are added.